The wheel-contact tracking in the plane controller uses names that mislead. The field `groundFlag` reads like a yes/no flag, but it holds how many wheels are touching the ground, and some checks depend on that count (for example, "more than one wheel down"). The local `oGroundFlag` has an unclear prefix and holds a wheel count first, then the fraction of wheels grounded. Anyone changing the sound, landing-gear, taxi-levelling or braking logic has to work this out first. Please give both values names that say what they hold, with no change to how the plane behaves.

The controller tracks ground contact with two values. A local float, `oGroundFlag`, starts at 0 and goes up by one for each front or rear wheel whose `isGrounded` is true. The code copies it into the int field `groundFlag` with `Mathf.RoundToInt`. Then it divides the float by the total number of front and rear wheels, so from that point on it holds a fraction from 0 to 1. Later code reads the field as a count: `>0` picks the take-off and landing loops, `==0` picks the flight loop and allows gear retraction, and `>1` switches pitch input to a force at the nose. Later code reads the local as a fraction: `>0` gates the left-right levelling, and it scales the extra braking term in the throttle `MoveTowards`.

The trouble is only in the names. "Flag" suggests a bool, yet the `>1` check plainly needs a count. The "o" prefix on the local explains nothing. The local also changes meaning halfway through. The comment above the counting loop already describes the count-then-normalise behaviour, but the names work against it. I will rename the field to `groundedWheels` and the local to `groundedFraction`, because those names describe how the rest of the method uses each value.

The code hints at a cleaner option: count into an int, assign the field, then compute a separate float fraction, so no variable ever holds two kinds of value. I am not doing that here. The aim is a rename that cannot change behaviour. Splitting the variable would add a new division site and could tempt someone to "fix" the order of operations. The short window where `groundedFraction` still holds a count is covered by the existing comment, and it lasts only until the division two lines after the loops. Keeping one float also means `Mathf.RoundToInt` still runs on an exact whole number, so the field gets the same value as before.

The field has no access modifier, so it is private. There is no `SerializeField` on it, so it is probably not serialised, and renaming it should not drop any saved inspector data. No other file should reference it. A quick project-wide search is still worth doing, and that includes string lookups through reflection or `SendMessage`-style calls. The local lives in one method, so I only need to update every place it is used inside that method. That covers the loop increments, the rounding assignment, the division, the levelling gate and the brake term. A missed place would either fail to compile or silently pick up a different variable, so I will check that the old names no longer appear anywhere in the file.

All the comparisons stay exactly as they are. The `>0`, `==0` and `>1` checks on the count, the `takeOffPower` and `takeOffSpeed` conditions next to them, the `>0` levelling gate and the `0.0005f` brake coefficient all keep the same operands. Only the identifiers change.

A test should show that nothing changed. It should place the plane with zero, one and several wheels grounded, and with mixed front and rear contact. It should then check the same outcomes as before: which engine loop fades up, whether the gear moves toward the retracted positions, whether the nose force or the torque path handles pitch, and how fast the throttle falls while braking. A static check is also worth having: after the rename, neither `groundFlag` nor `oGroundFlag` remains anywhere in the project.